The hint-wobble script tracks which way the sprite tilts next in a boolean with a meaningless name, so anyone reading it has to trace the logic to learn what true means. Rename it so the direction is obvious, with no change to how the hint rotates.

In RotateHint, a private bool m_flag starts false in Start. In Update, once m_timer exceeds m_updateRate, the code builds a zero Vector3. If the flag is set, it puts m_rotAngle (15) on z. It applies that as the sprite's localEulerAngles, then flips the flag and resets the timer. When the flag is true the sprite gets the positive-z angle, which tilts it left on screen, so I'm renaming it m_tiltLeft. The other branch probably sets the opposite tilt, but I'll check it. A comment alone would leave every use site just as cryptic, and swapping the bool for an enum is more than a two-way toggle needs.

The rename has to cover the declaration, the reset in Start, the check in Update and the toggle. The field is private, so nothing outside the class should break. The same tidy-up renames _true to _enabled in MineSetup.enableCollider and distance to scale in SawSetup, so this fits one naming pass. Behaviour must not change. A test should pin that the first swing uses the non-positive branch, because the field still starts false, and that each later interval alternates between the two tilts.